In the report code, InsertFragment and BuildQRMessage declare the `subs` array as null and only assign it on a later line. This dead initialization adds noise and draws analyzer warnings. Declare and assign it in one place, with no change in behavior.

Both methods declare `string[] subs = null;`, leave a blank line, and then assign `subs` from a Replace followed by Split('|'). The null is never read, so the first assignment is pointless. It is the kind of thing static analysis flags as a useless assignment. Folding the two statements into one declaration makes that go away and keeps the split easy to read. The right-hand expressions stay exactly as they are. InsertFragment still wraps `fragment` in pipes and splits, and BuildQRMessage still does the same with `QROption.Url` before checking `subs.GetLength(0) == 1`.

I'm not changing the splitting approach itself. The pipe-delimiter trick has its own edge cases, such as text that already contains '|' or an empty fragment, but this cleanup is meant to be behavior-neutral. Other files are being tidied along the same lines. Existing tests that cover fragment and QR message building should pass unchanged.